The report page heading turns the native company and input-file strings into text with its own private conversion routine, separate from the one the rest of the module uses. I want the heading to use the module's common string conversion, so every printed field is decoded the same way and there is only one routine to maintain.

When the page header is built, `ReportText` is applied to each of `s->p` through `s->p6`, `s->c` and `s->b`. It returns an empty string for a null pointer and otherwise decodes the text as UTF-8 through `Marshal.PtrToStringUTF8`. This duplicates the job of the module's general `Text` helper for `sbyte*` fields, so header text could drift from how the same fields appear elsewhere. I'll call `Text` at every one of those sites and delete `ReportText` outright rather than keep it as a wrapper, since nothing else seems to need it. I still need to check that `Text` treats a null pointer as an empty string, not an exception or null. The heading depends on that: each company line runs through `Trim()` and is dropped when empty, and `p3`, `p4` and `p5` are filtered the same way before they are joined with spaces.

Once `ReportText` is gone, `Marshal` may no longer be used in this file, so the using directives need a look. A test should build a heading with some company pointers null or blank and check that those lines are skipped. It should also check that `p3`–`p5` join with single spaces, that the "Input file: c (b)" line keeps its format, and that a non-ASCII company name prints exactly as it does elsewhere in the output.